When the card has no photo and I pick the camera by hand, the status still says "Camera: no photo found, choose the camera". After a manual choice it should show the chosen model and firmware, marked "(chosen by hand)", so I know my selection took effect.

The status text builder checks `formatter.IsJpegFound` first. If no JPEG is on the card, it prints the "no photo found" line and skips the other branches. It never looks at `IsCameraOverridden`. So a hand-picked camera is only reported when a photo happens to exist, yet a missing photo is exactly when the user is most likely to pick one. The order of the checks is the cause.

I'll make "detected or overridden" the first condition, so the model, revision and "(chosen by hand)" suffix always win. In the remaining case, `IsJpegFound` only decides between the "not detected" and "no photo found" messages. I'd rather do this than add a third override check to the JPEG branch, which would repeat the formatting. A test should cover the no-JPEG-plus-override case and confirm the two fallback messages still appear when nothing is chosen.